Validation rules decide whether a field is skipped or editable by comparing its view setting against bare numbers (0 to 3). Nobody can tell which mode each number means, which makes the skip logic easy to get wrong. I want these checks to name the view modes, with no change in behaviour.

Right now the text field rule treats a field as needing no validation when the rule is off or when View equals 1 or 2, and IsValid returns true at once. CreateControl passes "View is neither 1 nor 2" as the fourth argument to FldText. That flag probably means the control accepts input. The meaning of 1 and 2 lives only in people's heads. The QuickChoice rule even carries a comment ("Image OR Data View") that no longer matches how these modes are talked about. The same literals appear in the multi-line, number, quick-choice and database rules and in the validate form, where 0 and 3 also show up.

I'm replacing the literals with named modes: Review for 1, Hidden for 2, and Input and Manual for 0 and 3 in the form. I'm doing this for every rule together, so no two rules read differently. I'm not rewriting each condition as a helper here, because keeping each comparison in place keeps the behaviour easy to check. The named values must keep the same numbers (0 to 3), because saved configurations probably store View as an integer. If View's type changes, every comparison site must still compile against it. A test should pin down two things for a text field: IsValid returns true in Review and Hidden modes, and the control is editable only outside them.